When statistic categories are merged into the cached catalog, an incoming category whose key already has a cached entry is deserialized and re-added anyway. That wastes work and risks duplicate or overwritten cached entries. Categories already in the cache should be left alone.

In the else branch of the merge loop, each statisticCategory's Value is deserialized with ser into a StatisticCatalogSchemaTransform. If the result is non-null, it is processed and added. The existing comment admits that an incoming key already present in the cache "re-adds it without reporting a change". So a known category is parsed again and pushed through the add path. Only the addedCategories bookkeeping is avoided, through the check that xml is empty and category is null.

I'll add an early continue at the top of that branch. It fires when _CachedCatalog already holds an entry whose Hash equals statisticCategory.Key. This check is cheaper than deserializing first and comparing afterwards. It also keeps the existing add logic unchanged. The cast to KeyedCachedCatalogCategory assumes every cached item has that type. That is probably true, but it needs a check, because a mismatched item would throw in Exists. The comment should now say the case was skipped earlier. A test should merge the same key twice and expect one cached entry and no added category.